The protein-calculation UI tests depend on whatever state earlier tests left behind. CPackage keeps its inputs in public static string fields, so a test that runs after another one can start with that test's units or leftover animal inputs. The results then change with test order. These two tests also change some of those inputs directly, which affects tests that run later. Each of these tests should start from the program as File > New leaves it, in metric units. When the test finishes, CPackage's static inputs should be back to what they were before it ran.

Right now each protein test calls Ui.Run and then Fixture.Start to get a FormMain. The ration is entered and RunModel does the calculation. Fixture.Start gives me a form, but nothing in these tests resets CPackage. Its public static string fields are process-wide, so if an earlier test switched to imperial units or set an animal input, these tests inherit it. The hand-worked protein sums only hold for a fresh metric setup. The animal-type test also changes inputs itself, and the calf section then opens a second form with Fixture.Start after disposing the first, so the leak goes both into and out of these tests.

I want one helper to handle both directions. On the way in, it starts the form, invokes NewSimulationToolStripMenuItem, and checks RdoMetric. It pumps events with Application.DoEvents so the handlers run, then clears Ui.Messages so any dialogs from the reset don't count against the test. On the way out, it restores CPackage's static fields in a finally block, so a failing assertion still leaves the state clean. Restoring is done by reflection over public static string fields that are neither literal nor init-only. That skips constants and readonly fields, which can't or needn't be written back. I save the values in a dictionary before running. Listing the fields by hand would break silently whenever someone adds one. The catch is that non-string statics aren't saved. That's probably fine if the inputs really are strings, but I should check CPackage for numeric or collection statics that the tests touch.

The helper passes the body a factory instead of a ready form, because the animal-type test needs a second fresh form for the young calf. Each call to start() then goes through File > New and metric again, rather than carrying over the cow setup. The restore snapshot is taken once, before the whole body runs, so it covers both forms. Ui.Run wraps the body as before, so whatever threading it provides still applies. The file will need System.Linq and System.Reflection if they aren't already imported. BindingFlags is already in use for RunModel.

To check it, I can run these tests after one that sets CPackage's static inputs to non-default values. The protein numbers should still match the hand-worked values. Afterwards, the fields should read back exactly as they were before.